The STAMP financial CSV header mapping is tied to the import record class for every column, including the purely descriptive ones. These are asset path, name, dates, description, type and location, the decision and version labels, module type, driver, explanation, actions and the validation message. Import never reads them. Because of that tie, the import record cannot be cut down to the identifiers and cost-treatment values it actually consumes. The goal is a mapping that depends on the import record only for those columns, while exported and re-imported files keep exactly the same headers.

Today the header map is filled by a long run of AddPropertiesToMapper calls, each passing an export property name, an import property name and headerNameMap by reference. Every call takes its second argument from nameof on StampFinancialCSVRecordImport. Each column, informational or not, therefore names a member on the import record. That only compiles while the import record carries all of those members.

The columns import really depends on are few. They are the asset and task identifiers (AssetID, PlannedTaskID), SourceID, and the planned and risk cost-treatment values such as PlannedDirectCost1Treatment and RiskDowntimeCostTreatment. The rest exist for people reading the export. AssetPath, AssetName, PlannedTaskName, ValidationMessage, the install and remove dates, AssetDescription, AssetType, AssetLocation, DecisionRef, VersionRef, DecisionName, ModuleType, PrimaryDriver, DecisionExplanation and ImplementationActions all fall in that group. Keeping them on the import record only to satisfy nameof in this mapper makes the import side look as if it consumes them. It also blocks removing them from that class, which is probably what I want next.

The fix I'm going for is to take the second argument for those informational columns from StampFinancialCSVRecordExport instead. The calls for the consumed columns keep pointing at the import record. nameof yields only the bare member identifier, not the type, so the string handed to AddPropertiesToMapper is the same text as before. The resulting headerNameMap entries stay identical, and the mapper stops referring to import members it has no use for. One alternative would be to skip the mapper for these columns, but that would change which headers get registered. Another would be to hard-code the strings, but that loses the rename safety that nameof gives. Pointing at the export record keeps that safety for the side that actually owns these columns.

The edge case to watch is a column whose export and import property names differ. For those, switching the source type would change the mapped header. Every call I touch already uses the same member name on both classes, so there is no difference. I also leave the Custom Attributes region that follows untouched. Once the import record drops these members, any other code that reads them from StampFinancialCSVRecordImport will stop compiling. That will need a look: validation messages, asset lookups and any row-to-record copying probably live elsewhere in the import path.

Nothing changes for users as long as the header strings are the same. A CSV produced before this work must still import, and a freshly exported file must still carry the same header row in the same order. The order comes from the call order here, which stays the same.

A test should pin the header map down directly. It should build headerNameMap and assert that each of the informational columns maps to the same name string it produced before, alongside the import-consumed columns such as AssetID, PlannedTaskID, SourceID and the cost treatments. A round trip is worth having too: export a small STAMP financial set, read it back, and check that the cost-treatment values and identifiers come through. It should also confirm that the descriptive columns are present in the file and do no harm on import.